The stamp preview drawn behind the panel is unreliable. Each decoded image loses the data it was read from, so the picture can fail when the panel paints it later. Every reload also leaves the previous image undisposed. Separately, an error in the button1 handler is swallowed silently, so the user never learns that the action failed. Previews should stay stable, old images should be released, and failures should be reported.

LoadPreviewStamp decodes the stored bytes with Image.FromStream inside a using block. The MemoryStream is therefore closed as soon as the image is assigned to tlp.BackgroundImage. GDI+ expects that stream to stay open for as long as the image lives, so later painting can fail. I could copy the image into a new bitmap and keep the using block. But a MemoryStream holds only managed memory, so simply leaving it open and letting the image own it is the smaller fix. The comment should then say that the stream lives as long as the image.

The method also replaces the panel's image without ever disposing the previous one. I capture tlp.BackgroundImage before the try and dispose it only after the final assignment, so the panel never holds a disposed image. That holds whether the new image is valid, or is null because the array was null, empty or not an image. In those cases the panel is cleared and the old image is still released. A freshly decoded image can never be the same object as the old one, so disposing the old one is always correct.

In button1_Click the empty catch hides failures, so I show ex.Message in a MessageBox with Application.ProductName and the Hand icon.

A test should reload the preview repeatedly and check two things: each earlier image ends up disposed, and the current one is still usable.